When a prediction is recalculated from the navigator with points marked, the Y matrix shown in the recalculation dialog ignores the marks. Y variables passed as keep-outs are not removed, because they are read from the model's own metadata rather than from what the caller passed. Samples marked for removal are dropped from X but stay in Y, so the rows of X and Y no longer match. Recalculation should keep out the passed Y variables and the passed samples from the Y matrix, so that Y loses the same rows as X.

In the recalculation branch, the dictionary the caller passed, recalculateMetadata, is overwritten with model.GetAllMetadata() before the Y matrix is built. The Y keep-out then looks up "yvars" in the model's metadata, so the Y variables the navigator marked are never applied. The code never looks at "samples" for Y at all. The passed sample keepouts reach X before the dictionary is replaced. In the test scenario, with "samples" set to "1", the Y matrix still has every row while X has one fewer.

The fix I want is to save a reference to the passed dictionary before it is replaced. I then read both "samples" and "yvars" from that saved dictionary when cloning modelY. Samples go to dimension 0 and variables to dimension 1, using the same AddKeepOut call with the same null or empty guard that already protects "yvars". I don't want to merge the two dictionaries. AddModels and SetPreviousSettings still need the model's own "usedmodel", "method", "components", "inlier" and "mahaldist", so only the Y keep-outs should come from the passed data. The comment above the reassignment needs to say that as well.

For the test, I train a PLS model, predict new data with Y included, and then call Predict with "yvars" of "2" and "samples" of "1". I capture the dialog's YMatrix and check that it has 1 column and 9 of its 10 rows. Other changes go in alongside this one, including a matrix finalizer that leaves a result's shared data file open. I should check that these don't interfere with running this dialog against the saved prediction.